Connection settings entered in the configuration window often do not stick. Unless Windows authentication is on, nothing is stored, so the Exchange URL is lost under certificate sign-in and the login and password are lost under plain account sign-in. The password also ignores the global value that the URL, login and domain fall back to. Changes should be stored for the sign-in method actually used and should apply to the next sync without restarting.

Today SaveSettings writes the URL, login ID, password and domain only when _useWindowsAuthentication is true. Any other sign-in method leaves the old stored values in place. LoadSettings reads the URL, login and domain from the plugin-specific key and falls back to the global key when that is empty. The password is the exception: a comment there says it has no fallback. So a password kept only under the global key loads as empty. I will give the password the same fallback as the other fields. I will save the URL on every call, since every sign-in method needs it. The account fields are saved when Windows authentication is on or certificate authentication is off. That follows Login, which as I read it uses the account fields unless certificate authentication alone is on. When both flags are on, the account fields are still saved. When only certificate authentication is on, the stored account values are left as they were.

Saving alone is not enough. SCHImplementation keeps the settings object it was built with, so after the dialog closes DisplayGlobalConfig must build it again over the reloaded settings. The doc comment on LoadPluginGlobalSettings also needs updating to match. Tests should cover three things. A certificate-only save keeps the URL but stores no login. Saving again with certificate authentication off stores the login. A URL saved while the window is open lets BeginTrollingProcess and ProcessAppointments succeed without a restart.